A Novint Falcon assigned to a virtual controller slot does not take on that slot's pad setting or the slot's rumble, the way the other devices that feed a slot do. It keeps its unassigned feel. When the Falcon is mapped to a slot, it should follow that slot's pad setting and the motor levels the host last sent the slot's virtual controller, and it should keep doing so while the slot reads it. Once no enabled slot reads it any more, it should go back to its unassigned behaviour: following the handle with no force.

The poll loop walks every created and enabled slot, maps its devices through MapSlot into a Gamepad, and submits that to the virtual controller. Rumble only reaches devices through SendRumbleToSlot, which the host drives and which scales the levels per device by pad setting. A FalconDevice needs more than that. It wants its pad setting and motor levels handed over on every poll, not only when rumble arrives. It also needs to be told when it has lost its slot. Nothing in the loop does either, so its Handoff never becomes assigned.

I am adding RumbleLow and RumbleHigh to the per-slot state and recording them in SendRumbleToSlot before fanning the levels out. Inside the slot loop, before MapSlot, I go through SlotDevices(slot). For each FalconDevice I call Publish with that row's setting and the slot's stored levels. I considered pushing only from SendRumbleToSlot. It would miss the pad setting until the first rumble arrived, and it would never notice when the Falcon was unmapped, so a per-poll publish is the better fit. A HashSet of the Falcons fed this poll does two jobs. It makes the first slot that reads a Falcon win, so two slots do not fight over one device. After the loop, it lets me find every device that is a Falcon, was not fed, and still has Handoff.Assigned set, and reset each one to FalconHandoff.Unassigned. Checking Assigned first avoids reassigning the handoff every poll.

Edge cases. A disabled or uncreated slot continues before the publish, so its Falcon falls through to the reset. The same happens when its user setting's MapTo goes to -1. The publish comes before the VirtualControllersDisabled check, so the Falcon still takes its slot's feel when virtual output is off. Whether a Falcon should also keep getting the normal rumble fan-out in SendRumbleToSlot still needs a look. I am leaving that path alone and only updating the doc comment and the class summary.

For the test, I will use a stub IFalconLink that reports a still handle. The test builds a FalconDevice, adds it as a row, and puts it in slot 1. It asserts the handoff is not assigned before a poll and is assigned after one. It then sets the user setting's MapTo to -1, polls again, and asserts that the handoff is the same object as FalconHandoff.Unassigned.